The double-metadata branch and WriteHeader use single-use locals and a redundant cast, and one line has trailing whitespace. This makes small helpers noisier than they need to be. Please tidy them while keeping the written header bytes and the stored metadata values exactly the same.

In the double branch, after the null check returns early, the code converts aValue with Convert.ChangeType into a local vd and then passes vd straight to the TTypedMetadata<double> constructor along with aKey and isTraceLog. WriteHeader writes an explicit (int)4 and then writes a 12-byte array held in a local v, and that line ends in stray whitespace. None of these locals is used again, and the cast on the literal does nothing. I'll inline the conversion into the constructor call, drop the cast, and pass the array literal directly to Write.

The risk is the header. An unsuffixed 4 is already an int, so BinaryWriter.Write still resolves to the Int32 overload and writes the same four bytes. It must not fall to a byte or long overload. The array elements and their order must stay untouched. The null return in the double branch also stays as it is. A test should pin down the exact header byte sequence that WriteHeader produces, and should check that a convertible value still ends up as the same double in the metadata list.